The episode list scene can't be set up correctly from the host's field tables yet. Its Closed/New/All filter buttons have no declared count. The breadcrumb prototype isn't marked as a template. The list's breadcrumbs aren't tied to the scene's own trail. I want the episode list to build with three working filters and a single shared breadcrumb trail, so the scene can be browsed.

This file holds the host's tables for serialized fields. One table gives array fields their lengths, each with a comment on what an element means. A list names fields that are probably templates their owner copies, such as `BattleManager.battlePhaseList`. A map points one field at another it should share, as with `BattleTurnPhase.ssChangeTeam` → `Battler.ssChangeTeam`. The new episode scene uses fields none of these tables cover. `EpisodeManager` holds a `listManager` and a `breadCrumbsManager`, calls `breadCrumbsManager.Add` for a character's episodes, and probably relies on the list extending the same trail.

I'll add `EpisodeToggle.buttons` with 3 entries, one per `EpisodeToggle.Type` (Closed, New, All). That count must match the enum, so it's worth checking against it. I'll list `BreadCrumbsManager.crumbBase` as a template, because each crumb is probably a copy of it rather than a distinct object. I'll map `EpisodeListManager.breadCrumbsManager` onto `EpisodeManager.breadCrumbsManager` so both write into one trail instead of two separate ones. Each entry goes under the story map / episodes section, next to its peers. A test should build the episode scene and check three things: the toggles array has three buttons, `crumbBase` is treated as a template, and the list manager and scene reference the same breadcrumb manager.